The hermes level controller no longer builds against the updated engine and framework APIs. It still calls the old ticker, sound, tween, blackboard, entity-query, tracker and pause methods. Other gameplay files have already moved to the new API surface. Port this controller the same way so the project compiles again.

Behaviour should stay as it is: the delayed start dialog and its pause-window handling, booster timers and click jobs, fight music swapping, UI sound cues, the worker-base light blink, and wolf movement locking. Without this port the level cannot be built or played.

The controller is a large event hub. It schedules jobs on `Globals.PrimaryTicker` and `Globals.SecondaryTicker` through `addJob`, `stop` and `resume`. It plays sounds with `playS` and juggles music with `stopAllMusics`, `resetMusicAmbientZonesFromMusics`, `restoreMusicAmbientZones` and `startMusics`. It builds entity queries with `Globals.Text.get(Globals.Text.with(...).build())` and toggles blackboard flags with `addCondition` and `removeCondition`. Each of these belongs to an API the rest of the codebase has moved away from. The sibling files already use `CreateJob`, `GetComponentById`, `values.SetValue`, `EaseCurves2` and `SetLoop`, so this file is one of the stragglers that breaks the build.

I am doing a mechanical port and not redesigning anything. I apply the same mapping the neighbouring files use:
- Job creation becomes `CreateJob`, with the same delay, name, repeat flag and trailing argument.
- Cancelling a job through `stop` becomes `AddJob`, matching how the other hermes file replaced `RemoveJob`.
- `resume` becomes `Remove`.

Those new ticker names read oddly against what the code means, which is to stop or resume the start-dialog job. Before I rely on the mapping I still need to check the ticker's actual semantics. I also leave the `isDone` guards around the pause-window handler exactly as they are.

Sound calls split by arity. The four-argument `playS(..., false, 8, false)` cues become `TryPlaySound`. The three-argument calls, `ares_music`, `germes_fight` and the god speech lines, become `PlaySound`. Music suspension maps to `PauseMusic` and `PauseSounds`, and restoration in `stopFightMusic` maps to `ResumeSounds` and `ResumeMusic`.

The remaining calls map one to one:
- Tweens: `EaseCurves` becomes `EaseCurves2`, `addOnFinish` becomes `SetCompletedCallback`, and `play` becomes `Play`. `setReverseWhenComplete(false)` becomes `SetLoop(false)`.
- The delay step in the worker-base blink, `DelayTween(2f, 0f, null, null, true)`, becomes a `FloatTween` with one extra float argument. It keeps the 2-second duration.
- Entity queries become `GetGroup(AllOf(...).GetMatcher())`, and `Globals.Text.remove` becomes `RemoveEntity`.
- `Globals.Tracker.get` with a bool default becomes `GetBool`, and `GameTime.SetGameplayPaused` becomes `SetPaused`.

`PauseChangedEvent` probably now resolves ambiguously, much like the `TweenManager` alias another file needs. I qualify it as `global::Events.PauseChangedEvent` rather than adding a using alias, because it appears in only one spot.

A few edge cases need care. `myStartDialogJob` is set to null right after each cancel except the one in the pause-window handler, and cleanup passes it to the ticker unconditionally. So the new ticker call must tolerate a null job, as the old `stop` presumably did. The booster end jobs capture `boosterIndex` and cancel themselves from inside their own callback. The `Job` returned by `CreateJob` must therefore be the same handle later passed to `AddJob`. `myBoosterClickJobs` stores the returned job, which relies on the same assumption.

Beyond this file, every other caller of the old names has to be ported for the build to succeed. Judging by the related files, several are already in progress. I cannot be sure no other call sites exist, so I will search for leftover `playS`, `addJob` and `addCondition` uses.

Compiling is the first check. After that, a playthrough or test should confirm several things:
- the start dialog still appears after the 1200 ms delay;
- opening and closing the pause window around that delay behaves as before;
- booster timers still fire their end event once;
- the hint checkbox state is still read correctly;
- ares and hermes fight music replaces the ambient music and restores it when stopped;
- wolves still get the `str_disableMoving` flag set and cleared.